Two physics effects in a round are off. When a target is cut, its parts should drop with the game mode's extra dead-body gravity (additionalDeadGravity) on top of normal gravity, but they barely feel it and float down. When slow motion is triggered, time should first run at 1.75 while the targets below are lifted to their apex, and only then slow down. That lift phase is far too short. Both need fixing and guarding with round-level tests.

In Acceleration the per-step pull is gravityVector times Time.deltaTime times InitialTimeScale over Time.timeScale. It is applied as ForceMode.Acceleration, which already integrates over the step, so deltaTime is applied twice and the extra gravity is scaled down to a fraction of itself. I am dropping deltaTime and keeping the timeScale ratio, because the existing comment says the pull should stay relative to InitialTimeScale. In ForceGauge the launch-phase length is |v / g²| · 0.5. Dividing by gravity squared makes it much shorter than the time the lift actually takes, so I am changing it to |v / g| · 0.5.

The tests go in RoundTests. The first starts a round, cuts a target, and finds a non-kinematic body chunk with children under the Acceleration object. It runs one frame and asserts that the chunk's y velocity changes by (Physics.gravity.y − additionalDeadGravity) / 30 to three places. That probably assumes a 1/30 step and normal time scale, and also that gravityVector carries additionalDeadGravity, which I still need to check. The second waits up to 900 frames for an in-flight target below y −3 that is moving up. It fully charges the force gauge, runs one frame, presses GaugeButton, and asserts IsInSlowMo and a time scale of exactly 1.75. Both tests fail if no suitable chunk or target turns up, so they will not pass silently.